The setup's running-process check leaves a Mutex handle open for every process name it probes, whether the name already existed or the mutex was newly created and released. These handles leak for the life of the installer. Each probe should close its handle once the check is done.

In this check, for each process name, a named Mutex `m` is created and `newMutex` is read to see whether the name already existed. If it did not, the code calls `m.ReleaseMutex()`, logs "Pass", and moves on. If it did, the code goes into the branch that kills a windowless match or tells the user to close a windowed one. Neither path ever disposes `m`, so the kernel handle stays open until the garbage collector finalizes it. Holding a handle to a newly created name also keeps that name alive longer than the probe needs.

I'll dispose in both places. In the existing-name branch I dispose right at the top, since only the `newMutex` result matters there. In the new-mutex path I dispose after the release. A `using` block would be tidier, but the branch seems to quit or kill processes in ways that might leave the scope early, so I should check that each exit path is still handled. A test should confirm that the handle count does not grow across repeated checks.